The recording providers for third-party controls cannot be detached and attached again. Today, detaching removes the hooked handlers but wipes the registrations and keeps the list of attached handlers. A second attach hooks nothing, and a second detach tries to remove the same handlers again. Two other faults belong with this. A generic type name whose open type cannot be found makes the type lookup throw instead of returning null. A listener that registers one handler for several events with the same argument type can fail when the wrapper type is built. Also, the helper type lookup gives up on every assembly once one of them throws. Providers should survive repeated attach/detach cycles and these lookups should fail gracefully.

Right now `DetachFromControlEvents` loops over `m_attached_delegates`, removes each handler through reflection on the event, and then clears `m_delegates`. The wrong list gets cleared. The registrations are lost, so a later attach has nothing to hook. The attached descriptions are kept, so another detach runs `RemoveEventHandler` over stale entries. The doc comment even describes this as the intended behaviour. The fix is to clear `m_attached_delegates` instead and rewrite the comment: detach forgets what it hooked, and the registrations stay so the provider can be attached again. The same method exists in the sibling copies of this class, and those need the same change.

In the generic branch of `FindType`, the open type comes from `FindType(genericTypeName)`, and its result is then used to close the generic type. If the open type isn't loaded, that step fails on null. Returning null at that point matches what callers already get for an unknown non-generic name. In `EventListenerWrapperGenerator`, defining a method for every registration means one handler used for two events with the same argument type gets defined twice with the same name and signature. That probably makes `CreateType` fail. I'll keep a set keyed on the method name plus the argument type's full name and skip repeats. Keying on the name alone would wrongly drop a handler that is reused with a different argument type. That is a legitimate overload.

`RecordingProviderHelpers.FindType` wraps the whole assembly loop in one try. An assembly whose `GetType` throws therefore ends the search for all the others. Moving the try inside the loop lets the loop skip only that assembly and carry on. A name containing a comma carries an assembly qualifier, which `Assembly.GetType` won't resolve. So when the loop finds nothing and the name has a comma, I'll fall back to `Type.GetType`, also guarded. The doc comments in every copy change to say this.

Tests should attach, detach, attach again, raise a control event such as a click through the protected `On*` method, and check that the handler fires exactly once. A second detach must not throw and must leave nothing hooked. The new test file is set up for this, and its theory should cover one provider from each assembly that carries a copy. I'd also cover a generic name with a missing open type returning null, and a handler registered for two events with the same argument type producing a wrapper type that builds.